Case IDs, and client IDs too, are matched exactly as typed. Someone who searches for a case with the right ID in lower case, or a case whose ID was stored in lower case, finds nothing. An update or delete on such a case reports that it does not exist, and its raised reminders do not appear. The users treat these IDs as case-insensitive, and so should the application. Looking up, updating, deleting and listing reminders for a case should work whatever the letter case of the entered or stored ID, with no separate records created because the case differs.

Today the case class matches on a bare `caseid` equality against a parameter everywhere it touches a single case. That holds in GetCaseByID, in the update statement built before WriteCase, in DeleteCase through ExecuteOnRecord, and in GetRemindersByCase against case_targets. The incoming ID is trimmed but its case is left alone, so "abc123" and "ABC123" are different keys to PostgreSQL. A search typed in lower case misses. A case that was stored in lower case can be found only by typing it in lower case exactly. An update of it returns no caseid, so the write probably fails.

I could upper-case the parameter in .NET and leave the column bare. That breaks on rows already stored in lower case, and the tests deliberately create one. I will put upper() on both sides of the comparison instead. The column then matches whatever case it holds, and the trimming stays as it is. The returning caseid on the update gives back the stored value, so callers see the real ID. The one cost is that a plain index on caseid no longer helps these lookups. An expression index on upper(caseid) is probably worth adding, but that is a separate step.

The same pattern applies to clients. GetClientByID, the client update, DeleteClient and ClientExists all need to compare upper(applidn). The old-id-versus-new-id check must compare upper-cased values, so a rename that changes only the letter case does not trip NEWID_EXISTS. In the importer I upper-case CASEID once and compare it against upper(caseid), so re-importing a differently cased ID updates the existing case rather than inserting a new one. I should still check whether an existing-case test anywhere else uses a bare equality.

The tests should pin down the following. A case stored under one casing is found when it is searched in lower case with trailing spaces, and the page then shows the stored ID. A case stored in lower case can be opened and saved, and its comment history survives. Bringing a client by a lower-cased NIN fills in the client's details.